Several unit behaviours in tactical battle have no test coverage: which side's units fire their "my turn" effects when a turn passes, when death effects fire, how positional talents pick chained follow-up abilities from the target's facing, how moving (and backing out of a move) feeds tile-count and "did not move" effects at rest and round start, and whether a stunned unit can move or a recovering unit ends its turn. I want tests that lock this behaviour down so that later rework of the unit code cannot quietly change battle rules players depend on.

The existing battle test class already has the helpers I need. `Condition` registers a condition with effect parts. `OnEvent` builds an effect part that grants a condition when an event type fires. `Battle` sets up our unit against theirs. `Has` checks a unit's `unitConditionList`. The only current test here checks that `GameControlTB.BattleEnded` raises the end-of-battle effect on both sides. The turn, death, talent-position, movement, rest and recovery paths on `UnitTB` are untested. These are the paths most likely to shift when that code is reorganised, so I am writing tests that state what they do now.

For turns, I set `GameControlTB.turnID` to 1 and call `OnNextTurn` on both units. Only the side whose faction is in turn should gain the `MyTurn` condition; in this setup that is theirs. For death, an `OnEvent(Death, …)` part with `m_bPercent` set should probably land on the killer. The test calls `CheckTalentDeadth` once while the unit is alive and expects nothing. It then applies lethal damage through `ApplyDamage` and calls it again, expecting the condition on the killer and not on the dead unit.

The talent-position test needs a real talent. I add a `TalentNewDataNode` whose effects 110, 108, 109 and 111 each chain a different ability ID, register it on an NPC, and place attacker and target on adjacent tiles. I rotate the target and call `CheckTalentPosition`, which fills `chainedAbilityIDList`. The attacker sits at tile 0 and the target at tile 1. Facing +x gives 701, facing −x gives 702 and facing +z gives 703. 704 appears every time, probably because it is the "no one else nearby" effect. A null target must chain nothing. I infer which effect means which direction from the results, so the test asserts on the ID pairs rather than naming the directions.

Movement is the richest case. I need a list whose later effects wait on a condition, so I add a small `ConditionTrigger(allMustPass)` helper that builds the `_EffectPartTypeEx.ConditionTrigger` head with `m_bPercent` as the all-must-pass flag. Behind it go a `MoveTileCount == 1` condition and a `RoundStart` grant. After `Move` to the neighbouring tile and a number of frames, the tests assert several things. The unit now stands on the destination tile and its old tile is empty. `moved` and `bIsMoving` are both true. `actionQueued` is 0. `onNewPositionE` has fired exactly once, with fog of war switched on so that path runs too. I unhook the handler and reset fog in a `finally` so a failure cannot leak into other tests.

`OnNewRound` should then grant the round-start condition, because one tile was walked. A separate `NotMove_43` condition should not fire on the first `RestAndRecoveHPMP` after the move, but should on the second. A move followed by `BackToOrigTile` should count as not moving. A unit with `stun` set must have `Move` return false.

Last, `RecoveHPMP(0)` should mark the unit as both `attacked` and `moved`, which ends its turn. The file also gains `System`, `System.IO` and `HarmonyLib` imports. Whether anything here needs them still needs a look.